When the settings form reopens with a saved custom variant, for example "Personalizzata 1" for the first road type, switching to another type that has its own variant of the same name selects that variant. It should show "Standard" instead. The saved variant belongs only to the initial type. Carrying it across types silently loads values the user never picked.

At load, the form fills comboBoxTipo and applies the saved initial type once. It then sets _tipoIniziale to -1, so later standard changes don't reapply it. The saved variant name in _personalizzata is never cleared. When the user later changes type, the variant list is probably rebuilt and matched against _personalizzata again. If that type also has a variant named "Personalizzata 1", it is selected instead of "Standard". Type 2 already shows only "Standard", which the existing test checks, so the bug only appears when the other type has a custom variant with the same name.

The fix is to clear _personalizzata to "" in the same place _tipoIniziale is reset, right after the initial type is applied. I'll also update the comment there. I could instead check the current type in the variant-selection code, but one-shot reset is already how the initial type works, so I'll follow it. The test should first save a custom variant under type 1, then one under type 0 with speed 100. After reopening, it should confirm type 0 still shows "Personalizzata 1" with 100, then switch to type 1 and assert "Standard".